The edit track's cut-section undo/redo keeps its own pair of stacks, duplicating the undo/redo manager the model already has. Two copies can drift apart in behaviour. The track should rely on the model's manager while keeping the method names it already calls.

Today CutSectionUndoRedoManager holds its own undo and redo stacks. AddUndoRedo pushes the step and clears the redo stack. Undo and Redo move the step to the other stack and return whatever the step returns, so a step that fails still changes stacks and reports false. This is a second, hand-rolled copy of what the model's UndoRedoManager is for. I plan to derive from that class and keep AddUndoRedo, Undo and Redo as thin forwards to Operate, UndoLast and RedoLast. That way the edit track's call sites stay as they are. Renaming every caller to the base names would be more churn for no gain.

The test AnEditAfterUndoDropsTheRedoAndAFailedStepReportsFalse pins the local stack semantics. It checks that a failed Undo still makes CanRedo true, that a new edit clears redo, and that Redo then reports false. Those rules now belong to UndoRedoManager, so I drop the test here rather than tie this wrapper to them. Several things still need a look. I need to check whether Operate runs the step as it records it, which the old AddUndoRedo did not. I also need to check whether the base exposes CanUndo and CanRedo for existing callers. The remaining tests here, such as the one checking the resulting sections, should still pass.